The static helper classes that extend workspace and semantics types use an unclear "Typex_" prefix, for example Typex_IWorkspaceDiscoveryAgent and Typex_Xliff_Semantics. C# callers, including tests, have to write these awkward names. Rename them to conventional "…Extensions" names so call sites read naturally, and keep every caller compiling against the new names.

The module classes, marked with CompilationMapping(SourceConstructFlags.Module) or, for Typex_Xliff_Semantics, AutoOpen, are named Typex_IWorkspaceDiscoveryAgent, Typex_IWorkspaceAgent, Typex_IFileProvider, Typex_WorkspaceSourceRef, Typex_Reference and Typex_Xliff_Semantics. I don't know where the prefix comes from. It tells a C# reader nothing, and every call site pays for it. Since C# calls these as plain static methods, the class name shows up in every call. Calling them as instance methods instead would need extension-method attributes, and that is a separate, bigger change. A plain rename to IWorkspaceDiscoveryAgentExtensions, XliffSemanticsExtensions and the rest keeps the method signatures exactly as they are and makes no change in behaviour.

The rename is binary-breaking, so every reference has to move at the same time. That covers StartupAgentFactory's fully qualified calls, the internal uses of getQualifiedName inside the XLIFF semantics class, and the tests that call appendToTranslationId and IndexWorkspaceAsync. In this test file that means IdOf and the workspace setup. I'll search the whole project for any leftover "Typex_" references. The existing tests that build translation IDs and index workspaces already cover this, so if they compile and pass, that's enough.